When one car crashes into another, the struck car is supposed to throw off all its wheels. Each wheel should get a physics body and collider, be pushed upward, and detach from the car. Right now only about every other wheel comes loose; the rest stay attached to the wrecked car. In the crash paths that also stop wheel spinning, the wrong wheel's rotation script gets disabled. Detached wheels keep spinning, and the wheels left behind stop. Every wheel should fly free, and every detached wheel should stop rotating, in all the crash variants.

The collision handler takes the third child of the struck car's collider object and treats that object's children as the wheels. It walks them with a forward index from 0 up to the live childCount. For each wheel it adds a Rigidbody and applies an upward force scaled by 10000. It then sets the mass to 10, adds a BoxCollider, and calls SetParent(null) so the wheel leaves the car. Three of the four variants also disable WheelRotationScript on the wheel. The first block's comment says that script is left running on level 10.

The root cause is that reparenting changes the list being iterated. When child i is detached, every later sibling moves down one index, and childCount shrinks by one. Advancing i then skips the wheel that just slid into slot i. The loop stops once i reaches the reduced count, so roughly half the wheels never get a body or collider. The first block's existing comment already says this. The other three blocks have a second fault. The line that disables WheelRotationScript runs after SetParent(null), so GetChild(i) already points at the next sibling. That disables the script on a wheel that may never be detached, and the detached wheel keeps rotating. If there is no next sibling, GetChild(i) is out of range, which probably throws.

My fix is to iterate backwards, from childCount - 1 down to 0. Removing the last child does not shift any lower index, so every wheel is visited exactly once. In the three blocks that disable the script, I also move the WheelRotationScript line ahead of SetParent(null). Every operation on GetChild(i) then runs while that wheel is still child i.

The code suggests other ways to do this. One is to keep the forward loop and decrement i after detaching. Another is to always take GetChild(0) while children remain. A third is to copy the children into an array first. I prefer the reverse loop because it is the smallest change, it reads the same in all four places, and it keeps the existing GetChild(i) calls. Wheels now detach in reverse order, but each gets the same force and mass, so the order should not matter.

Edge cases: with zero wheels the loop does not run. With one wheel it runs once, and the script is disabled before that wheel detaches. The reordering also assumes every wheel carries a WheelRotationScript; if one does not, GetComponent returns null and the call fails. That assumption was already there and still needs a check against the car prefabs. The first block never disables the script, so I only change its loop direction and remove the stale comment about skipped wheels. The comment in the second block about reading the next sibling becomes wrong too, so it goes. The time-scale handling and the NavMeshAgent and isKinematic changes around the loops stay as they are.

A test should build a car in code with a third child holding several wheels, for example four, each carrying a WheelRotationScript. It should then trigger each collision variant and check four things. The wheel holder ends with zero children, every wheel has a Rigidbody with mass 10 and a BoxCollider, and every wheel's parent is null. In the three variants that stop rotation, every wheel's WheelRotationScript is disabled. The test should also cover odd and single wheel counts to confirm no index goes out of range.